In the grid's column footer, each summary cell has an options drop-down for choosing an aggregate. Picking an aggregate does not reliably close that drop-down: it can work the first time, but after the grid re-renders the menu often stays open even though the aggregate has changed. Every pick should update the aggregate and close that column's drop-down, however many times the footer has re-rendered.

Today GetSummaryCellFragment declares a local GridSummaryCell variable, cell. The drop-down menu's onclick handler and AddComponentReferenceCapture both close over it. Each call to the method makes a fresh local that starts as null. As far as I know, Blazor runs a reference-capture action only when the component instance is first created, not when an existing one is re-rendered. So once the footer re-renders, the new fragment's cell probably never gets set. The onclick handler then sees null and skips setting IsOptionsDropDownOpen to false. The aggregate still changes in _aggregates, but the menu stays open.

The fix is to keep the captured reference somewhere that outlives a single render. A per-column dictionary on the row, _cells, sits beside the existing _aggregates. The capture writes into it, and the click handler looks it up with TryGetValue, closing the menu only when a cell has been recorded. Keying by GridColumn matches how _aggregates works and keeps each column's menu separate. One edge case is that entries for columns that are later removed stay in the dictionary. That is harmless for this purpose but worth noting. A test should open a summary cell's menu, pick an aggregate, force a re-render, then open the menu again and pick another. The drop-down must close both times, and the footer must show the new aggregate.